Several UI test classes each write their own near-identical step helpers: one selects a category in the tree and clicks a button, one waits for a dialog to open, and one waits for it to close. Put them in one shared place so the tests read the same way and the copies cannot drift apart.

Right now DialogTests has private Open and Shown helpers. The service start/stop test builds its own press, popupShown and popupGone lambdas. The key-loading test has a static LoadKey lambda. The step that presses a button selects the category node in form.treeView, but the clicking does not match across copies. DialogTests clicks within the row that App.Row finds. The other two click anywhere on App.Page for "System Information", so a button with the same label elsewhere on the page could be hit. I'm moving all of these into the App helper class, next to Dialog and Row, as Press(category, row, button), Shown(typeName) and Gone(typeName). Press always clicks through Row, which matches the stricter DialogTests behaviour.

Because the row is now required, the two page-based callers have to name one. I'm using "Service Status" for Start/Stop and "Encryption Key" for Load Key. I still need to check that Row matches those labels. The service row's label carries the status, for example "Service Status: Running", so Row probably matches by prefix. Inline lambdas like form => App.Dialog("MacroList") == null become Gone. The existing tests are enough to cover this, as long as they still pass after the switch.